After a level ends with its second chance used and then lost, playing that level again from the map never offers the second-chance popup. A speed booster can also carry over into the next level. Each new play of a level should start clean, with its second chance available and no booster running.

When the gameplay UI starts, UIGamePlayHandle clears GameSetting.isUsedChanceBoost, but it leaves GameSetting.isShowChane and GameSetting.isSpeedBoost alone. These are static settings, so they outlive the scene. Once a level has shown its chance popup, isShowChane probably stays true. The next play of any level then treats the popup as already shown and skips it. isSpeedBoost carries over the same way. I could clear these flags where a level is lost or left, but there are several ways out: the map, retry, and home. Clearing them in the same start-up spot as isUsedChanceBoost covers every way back in with one line, so that is where I set both to false.

The loss test for job 7 should go on past the return to the map. It should play level 9 again from the map node and the level screen, rebuild the floor, and start the clock. Then it makes the guests hungry and waits up to 10 s for the chance popup's OK button to become active. Setting the "Levels" pref to 9 first is probably what makes that map node playable. A companion test in PlayLevelTests should pin down that the booster is off on the next play.